Two problems with the GalroTix instrument. First, the settings backup written when the window closes leaves out several bridge 2 settings: the firing angle, the six Q outputs and the control input. The dual unit therefore never receives them. Second, the once-per-second input 4 range check runs on a timer thread, yet it stops operation, locks Start/Stop and changes the form. Those changes should happen on the window's thread. The backup should reach every bridge 2 setting, and the range check should update the form and settings safely.

The backup routine calls WriteSetting for each setting in turn. After Kp and Ki, the bridge 2 group starts at Bridge2CommandInput, followed by Bridge2ArcCosine and Bridge2InverterLimit. Bridge2FiringAngle, Bridge2Q1 through Bridge2Q6 and Bridge2ControlInput are never written, so the dual unit's corresponding SetThyristor calls never happen. I will add those eight WriteSetting calls at the head of the bridge 2 group, next to the ones already there, so they follow the same path as every other setting.

The range check, OnTimerRange, is an Elapsed handler on rangeTimer, a System.Timers.Timer. Its summary says it runs on a timer thread, and its culture comment says timer callbacks run on a pool thread. It still sets StartStop, makes it read-only and disables the Start/Stop button, all from that thread. That is a cross-thread update of WinForms controls, and setting handlers fire off the UI thread. The fix is to give the timer lvForm as its SynchronizingObject so that each tick is marshalled to the form's thread. I will assign it in the HvdcType branch, where the timer is stopped and later restarted for the three known types. That is probably the earliest point where lvForm can be relied on, and assigning it again on each type change does no harm. The CurrentUICulture line stays, because the localized prompt still needs the selected language. Only its comment and the method summary change, to say the handler now runs on the form's thread.

A test should set StartStop to START, switch input 4 to E2, and wait for Start/Stop to lock. A SettingsChanged handler on StartStop should confirm that the stop happened with InvokeRequired false. The close-menu test should check that the dual unit receives the firing-angle, output and control-input calls.